The end-to-end tests can write to the auction's SQLite database, but they cannot read it back. A test that submits a bid therefore cannot confirm that the row really landed in the bids table. The shared test helper should return query results so that tests can assert on stored data.

Right now `Site.Sql` starts `sqlite3` against the auction.db under `Root`, waits for the process to exit and returns nothing. The helper is fine for seeding, such as inserting an employee, but the new bid test needs to select the submitted columns from `torbemex` and compare them with the expected pipe-separated row. I'll make `Sql` return a string. I'll redirect standard output through a `ProcessStartInfo`, read it to the end and trim the trailing newline, so a single-row select compares cleanly. Reading the output to the end replaces the explicit `WaitForExit`. Existing callers that ignore the result keep compiling, because discarding a return value is allowed.

There are some edge cases. Inserts produce empty output, which gives an empty string. Multiple rows come back newline-separated, with only the outer whitespace trimmed. Stderr is not redirected, so sqlite errors still show up in the test console and do not end up in the result. The `!` on `Process.Start` suppresses the possible-null warning. The bid test pins the exact column order and the default `|` separator.